The merge test calls a CMDB merge routine, RT.WMBL.ManageCMDB.CI.MergeNode, which is not how the GroupTreeX UI actually moves objects and removes nodes. The tests should exercise the same server calls the UI makes, so they catch real regressions rather than checking an unused path.

Right now the test calls ManageCMDB.CI.MergeNode(1000, 1003, admin). It then reads object 2030 through AttrGetFilter(8448) and checks where that object ended up. GroupTreeX does something different: dropping an object onto another node moves that one object, and its delete menu removes a node. I want the test to follow those two calls, so it uses ServerMethods.MoveManagedObjectToNode(2030, 1000, admin) followed by ServerMethods.DeleteNode(1003, admin). I also rename the test so the name describes the behaviour, not "merge". The existing check on object 2030 stays as the main assertion. I should confirm that it still fits the new steps.

The order of the calls matters. If node 1003 is deleted before the move, the object could be lost or orphaned, so the move has to come first. The delete also has to succeed on a node that is now presumably empty; I expect it does. The test that follows should probably also check that node 1003 is gone.

The companion test file is being refocused the same way, around UI flows such as Item2GroupAssign's user-group tree. The tests there that only covered factory logic are removed. Whether MergeNode still has any callers needs a look before it could be retired.